The password-requirements lookup puts a redundant explicit cast to PasswordChangeAdditionalData on what both the desktop and management service proxies return. This is noise that hides the real types. The cast should go, with no change in behaviour for either client type.

In the switch on ElvetixServiceProxyProperties.Instance.ClientType, the SpeedConsole branch calls GetPasswordRequirements on ElvetixDesktopServiceProxy. The ManagementConsole branch calls it on ElvetixManagementServiceProxy. Each branch casts the result to PasswordChangeAdditionalData before assigning it to passwordReqs. If both service contracts already declare that return type, the cast does nothing except suggest that an object or base type comes back. That misleads readers, and it would turn a future signature change into a runtime cast failure instead of a compile error. I still need to confirm the declared return type on both service interfaces. If either one returns a base type, removing the cast breaks the build, so the compiler will settle it.

I am doing the same cleanup elsewhere, such as the redundant AnchorStyles cast on the report viewer's Anchor. I am leaving the default branch and the rest of the switch alone. No new test is needed. The build succeeding is the check, and the existing password-change flow for both console types should behave exactly as before.